Several UI test classes (the Monograph, Bigraph and list/tree tests) each carry their own private copy of the same reflection and graph-reading helpers. These helpers call non-public methods, press keys, get a pane's graph view, and list its edges as sorted text. The copies are drifting apart and make new pane tests tedious to write. The test suite should have one shared version of these helpers that every test class can use.

Right now MonographTests defines static Call, Key, View(MonographPane) and Edges. BigraphTests has its own View(BigraphPane) and Edges, plus a Raise helper that invokes a Control method by name. ListTreeTests has a void Call. The bodies are nearly identical. The differences are that ListTreeTests' Call discards the result and the View overloads take different pane types. The test Fixture class already holds shared setup like Start, Add, Link and Complex, so that is where these belong.

I'll add Call (returning the invoke result, so both the void and non-void callers work), Key, View and Edges to Fixture. View takes a plain Control so it serves both pane types; it just casts Controls[0] to GraphView. Edges needs System.Linq for OrderBy and the Ixvetra.Bigraph and Postfuse namespaces for GraphView and IngressEdge.

Raise can go away. Call looks up the method on the target's runtime type with NonPublic | Instance, which should find the protected mouse handlers on the view. That probably still needs a check.

Node stays local, since it is per-class. The existing assertions on the edge strings should pass unchanged. That shows the shared helpers behave exactly like the old ones.